When the WelraLix API cannot be reached, the workflow report submission background work still tries to send waiting big-data reports without a valid authentication ticket. That run should instead skip the upload and leave the reports in place. A waiting CSV file in csv-in should also survive while offline, so nothing queued is lost before the API comes back.

In the big-data branch of the submission work, I call GetAuthenticationTicket(ref authenticationTicket, true) and ignore its return value. I then pass the possibly empty ticket straight to BUS.ChemicalLubeSensor.GetUser and deserialize the result into secretobj. When the API is down, that response is probably not usable. Reading secretobj.UserApiKeyDetail.UserApiKey.ApiKey inside the loop over bigDatareportFiles would then likely throw, and the rest of the work would abort. The fix is to upper-case the result of GetAuthenticationTicket and only do the GetUser lookup and the per-file posting when it equals "SUCCESS". If it does not, the files stay on disk. Guarding on the ticket result is simpler than catching the failure later, and it never sends anything built on a failed login. The per-file logic stays as it is: a report is deleted only after a response with a SequenceNumber, and the loop breaks otherwise.

The offline test needs to pin this down. While _program.Api is stopped, I write wf2_1.json into bigdatareports and call bwWorkflowReportSubmission_DoWork directly on the online form. Disposal of that form moves until after this call. I then assert that exactly one file remains. I also add a CSV through AddCsv before opening Form1 and assert it still exists in csv-in. The finally block deletes it so later tests start clean.